Screens now send more of their own working values alongside the user fields: the parent workflow ID, table, id, item code, warehouse code, printer name and object code. These must stop being treated as user fields, so the UDF query no longer asks the database for U_ columns that don't exist.

At present `ListWorkingParameters` holds only the original set of values, from Code and Name through ConfigTransactionType. The UDF query builder skips any property whose name is in this list and turns every other name into a `"U_name" AS "name"` column. The screens now also send ParentWorkflowID, Table, Id, ItemCode, WhsCode, PrinterName and ObjectCode, which are not in the list. They therefore end up as U_ columns, which probably don't exist, so the query fails.

I am extending the static list rather than filtering in each caller, because the list is the single place the builder checks. The builder is also being changed to put the comma before every field but the first, so skipped names no longer leave a trailing comma. Matching is by exact, case-sensitive name through `List.Contains`. A real UDF that happens to be named, say, ItemCode would now be skipped, and I still need to check the configurations for that. A test should confirm that each new name is left out of the SELECT and that a trailing skipped name produces valid SQL.